The enum that says which CAD tool a command uses is named DialogFieldKind in Collections, as if it described dialog fields. That name misleads anyone reading command code. Give the enum a name that matches its real purpose, and keep every command's behavior exactly the same.

Today every CAD command reports its tool through a `Tool` property of type DialogFieldKind. ListCommand, XDataCommand, XDataListCommand, XDataListPickCommand and SelectCommand all do this. StartCommand on the command manager or cadInputController also takes a DialogFieldKind value: Text for most commands, Append, Prepend or Remove for the text tools, and Deprecated for the lot description pick. The values pick tools, not dialog fields, so the name is wrong. This is a pure rename to CadToolKind in the Collections namespace. Every member name stays as it is, so no call site changes meaning.

In this file I only replace the using alias and the single Text argument in the lot info pick. The other partials of MainWindowViewModel, MainView, the app commands and the ICadCommand implementations need the same edit. Some of them use the fully qualified global::Collections form. The ICadCommand interface and StartCommand's signature probably need it as well. A clean build with no leftover references to DialogFieldKind is the real check. Any existing command tests should keep passing as they are.